The crazy-stage test that races a run from the lobby's crazy map to a clear skips the treasure chest on the map's last block. That chest is meant to show the chapter's reward, but nothing checks that tapping it opens the reward preview or that the preview closes again before the player goes on to pick a chapter. The lobby-to-clear test should also cover this step.

Today the test signs in with stages 1-26 cleared, opens the crazy map with BtnCrazy and goes straight to P_a00_Btn_Crazymap to open the chapter list. The map's chest button, P_a00_Btn_CrazyChest, is never clicked. So if the chest can't be found, or the PanelCrazyRewardPreview it opens never shows, no test fails. I want to put this into the existing run instead of writing a new test. The flow already arrives at the map with the right state, and closing the preview before the chapter list also checks that the preview doesn't block the rest of the run. The comment above the test needs to mention the chest as well.

The new step clicks the chest, waits up to 10 for an active PanelCrazyRewardPreview (the same kind of wait the chapter list uses), then closes it with its btnClose. The tricky part is finding the chest at all. The map builder's root, "_Track", made through BuilderUtil.GetBaseTransform, has to be left out of the scene objects so that a built map holds only what the builder put there. Then the chest is found on its block and not under "_Deco". That is a launcher setting, Engine.NotInScenes. The other lobby tests are being moved to the home's buttons at the same time, and they probably need a look so the shared lobby setup still holds.